When a conversion to PST or MBOX fails partway through, the half-written output file stays open, so the user cannot retry, delete or overwrite it until the application is closed. In one other conversion path, a failure leaves the form's controls stuck in their busy state. Errors should release the output file and return the form to a usable state.

In ExtractToPst the PersonalStorage is declared inside the try block. If anything throws after PersonalStorage.Create succeeds, the catch block shows the message and calls ResetControls, but it cannot reach perStore, so the store is never disposed and the file handle stays open. The MBOX catch near line 1483 has a similar gap: it shows the error but never disposes mboxWriter, which is probably a field or an outer variable since the catch can see it. The catch around line 1714 shows the message but does not call ResetControls, unlike the PST path, so the UI stays disabled.

My fix is to declare perStore as null before the try, and to dispose it in the catch only when it is non-null. Create itself may be what throws. For mboxWriter I dispose it and set it to null, so a later run or cleanup never touches a disposed writer. I limit disposal to the error path because I haven't yet checked how the success path closes these objects, and a finally block could dispose them twice. A test should force a failure partway through and then check that the output file can be opened or deleted and that the controls are enabled again.